The ErrorCode enum has grown several names for the same outcome: GenericError versus Error, NoError/OK/Ok versus Success, BadParam/InvalidParameter versus WrongParameter, NotRenvetecNAS, and others. Callers pick whichever name they remember, so it is hard to tell which result codes really differ. I want one consistent, canonical set of names used everywhere, this NAS class included.

In this NAS class, both methods first check IsRenvetecNAS(). When that fails they set result.ErrorCode to NotRenvetecNAS and return early. Any exception caught inside or around the work sets GenericError. Other code across the solution uses NoError, OK, Ok, BadParam, InvalidParameter, UNABLE_TO_MOVE_VIDEO and NoValidLicence for what are really the same few outcomes. I am settling on one name per outcome: Success, Error, WrongParameter, InvalidLicence, MoveFileFailed, and NoRenvetecNas for this check. I am doing the rename across every call site rather than keeping aliases in the enum, because aliases would leave the ambiguity in place.

Here that only means switching to NoRenvetecNas and Error. Control flow and early returns stay exactly as they are. The enum itself and every other user have to be updated together. Before dropping an old member, I still need to check whether its numeric values are serialized or sent to clients, and whether any members share a value. A test should confirm that on a non-NAS host these methods return NoRenvetecNas, and that a thrown exception yields Error.